In Invaders From Space on WM5, the invaders cross the screen at the enemy bullet's speed rather than at their own intended speed. They should march at the enemy speed. Without that, the pace of the game is wrong from the first wave.

When a wave is laid out, the game sets each invader's Force to a Vector2 built from INT_ENEMY_BULLET_SPEED. That is the wrong constant. It should be INT_ENEMY_SPEED. The fix is a one-word swap at the spot where Force is assigned. I'm not clamping or rescaling the force anywhere else, because that would only hide the mix-up. Later reversals probably keep the magnitude they start with, but I still need to check the code that flips direction at the edges to be sure it doesn't reintroduce the bullet speed.

The existing WM5 test in this file starts a game by pressing Enter and already checks that play is not paused. I'll extend it. After the key press, it reads the engine's private _invaders list through Field, casts it to a List of ISpriteImage, and takes the largest absolute Force.X. The test should pin that value to 25, which is what I expect INT_ENEMY_SPEED to hold. Taking the absolute value means the result doesn't depend on which direction the wave is moving. The test needs System.Linq for Max.